The comment above the `Loader` helper reads as a broken sentence: "and / but in the main menu, the back button". It seems to say the back button exists only in the main menu, which is the reverse of what happens. It should say clearly that every scene except the main menu gets the back button.

`Loader (bool back = true)` always builds a "LoadLevel" object with an AudioSource and a LoadLevel. When `back` is true, it also builds a "Back" object with a Button, an AudioSource and a LoadLevel whose `BackBtn` is set. The main menu is the caller that is probably expected to pass false. The comment's second line, "but in the main menu", garbles that meaning and suggests the opposite. I want the comment to say "and, except in the main menu, the back button", which matches the default of true and the `if (back)` guard.

Only the comment changes. The code and the parenthetical about `BackBtn` leading to the menu it came from stay as they are. There is nothing here to test. The ground tests that now boot "MainMenu" before loading the game scene change separately and do not depend on this comment.